There is no test coverage for how characters move over the path network. Nothing checks that a stroller prefers path cells it has not visited yet. Nothing checks that a worker heading to a job follows a found path one cell at a time and stops queuing moves once it arrives. New tests for this would need the same fake job provider and fake registry that the jobs tests already define, but those fakes are currently private to the jobs test class. The goal is to share them instead of duplicating them.

In the jobs test file, the fakes `Provider` and `Registry` are nested inside `JobsTests`. `Provider` offers only `JobType.Gardening`, records each power passed to `DoJob`, and returns the source cell as its job direction. `Registry` keeps a dictionary from cell to provider, and `GetNearestJobProvider` simply returns the first entry. Because both are private nested classes, no other test class can use them. A new paths test class needs exactly these fakes. It registers a `Provider` in a `Registry` at a cell and builds a `MoveToJobBehaviour` from that registry.

I plan to move both classes out of `JobsTests` and make them namespace-level types in `GalsaNia.Tests.Game`. Their bodies stay exactly as they are. I'll leave them at default (internal) accessibility, which is enough within the test assembly. I'm choosing this over copying them into the new test class, because two near-identical fakes would drift apart. I'm also choosing it over referring to them as `JobsTests.Provider`, which would mean making them non-private nested types and tying the paths tests to the jobs test class. One thing still to check is that no other type called `Provider` or `Registry` already exists in `GalsaNia.Tests.Game`. If one does, these now-top-level names would clash. The existing jobs tests keep compiling unchanged, because the simple names still resolve within the same namespace.

The new tests should pin down two behaviours. First, on a straight three-cell path, a `StrollBehaviour` goes to (1,0) and then (2,0). Second, on a four-cell loop, a worker reaches the job cell (1,1) in two steps. Its first step can go either way around the loop, so the test accepts either (0,1) or (1,0). After arriving, a further `FillQueue` call should queue nothing. Since `GetNearestJobProvider` returns the first entry, each test should register only one provider so the result is predictable.